Scanning a folder that contains a file with an .olm extension which is not actually a zip archive fails at the very first read, so that file is never flagged in the tree. The bad archive should appear with the usual problem marking, red and bold, and the rest of the scan should behave as before.

At both places where an OLM archive is opened, the code builds a ZipInputStream and calls GetNextEntry before the while loop. For a file that is not a zip, that first call fails outside the loop's try block, so the per-entry handling that marks a bad archive never runs. The fix is to seed item with an empty ZipEntry so the loop condition passes. The first real GetNextEntry then happens inside the loop, where, as I understand the loop body, a failure is probably caught and the node marked. Wrapping the pre-loop call in its own try would duplicate the marking logic, so I prefer to reuse the existing path. I still need to confirm that the loop body skips the placeholder entry rather than treating it as a message.

Both copies, at the file-scan and the folder-scan sites, need the same change. The test writes a folder with one bad.olm containing plain text, scans it, and asserts that the node's ForeColor is Red and its NodeFont is Bold. In a separate window, it checks that the existing trial behaviour stays the same: with two valid archives, only one is listed and exactly one message box is shown.